In the PWR view, the button pad gets the wrong items when the standard changes. For non-IEC standards, Table and Graph are appended every time the pad is refreshed, so duplicate buttons pile up. For IEC, the Mask button is only removed if it sits at the third position. Switching standards back and forth should always leave a clean, correct set of buttons.

Today the non-IEC branch calls AddRange with Table and Graph on top of whatever ButtonTextArray already holds. Nothing is cleared first, so each pass adds two more items. Leftovers from an IEC layout, possibly including Mask, also stay behind. In the IEC branch where Mask is not wanted, removal only happens when m_nMaskButtonIndex equals 2. If Mask was recorded at any other index, it stays on the pad and the index is never reset.

I plan to clear the array and reset m_nMaskButtonIndex to -1 before rebuilding the non-IEC pad. That makes the pad exactly Table and Graph, no matter what it held before. For removal, I'll test m_nMaskButtonIndex against -1 instead of 2 and remove at the recorded index. I still need to check that the recorded index stays valid, meaning nothing is inserted before Mask after it is recorded.

Tests should cover three cases. First, repeated non-IEC refreshes yield exactly two items. Second, switching from IEC to non-IEC drops Mask. Third, IEC removal works and leaves m_nMaskButtonIndex at -1.